The main level's HQ screen is not a working store. Pressing HQ opens the panel, but nothing on it sells anything, shows prices or reflects the player's coins and level, and the panel cannot be closed again. We need the store to work in the built level: opening HQ should show the player's coins and level, the items should have sensible coin prices, upgrade steps should cost something, buttons that need a higher level should be labelled as locked, and a close button should return to the menu.

Right now the level setup wires the menu's HQ button straight to hud.openHeadQuarters and stops there. No HQSystem component is attached to hud.Panel_HQ, nothing closes the panel, and the later setup pass that fills in components (the one that reads from made, the same way endPanelLogic gets its starting values) never touches the store. As a result, every price defaults, the upgrade cost table is missing, and the level-locked buttons have no label to localise.

I'll add HQSystem to Panel_HQ. The HQ button also has to call the store's checkButtonStates so that coins, level and the lock states refresh each time the panel opens. A dedicated OnEnable could do that instead, but the click already has an onClick list, so adding a second delegate to it is the smallest step. For that to work, Button has to return the UIButton it builds, which means changing its return type from void. A CloseHQ button on Panel_HQ, calling closeHeadQuarters, gives the player a way out. In the later pass I'll set the five item costs and a six-step upgradesCosts table, and give DoubleCoins and NoGas each a Label child carrying a UILocalize. The store presumably points that component at a "needlevel" key while the buttons are locked.

The store test should open HQ with 1,200 coins and check that the coin label reads "1,200", that the level label reads "Level: 1", and that the DoubleCoins lock label's key is needlevel. It should also cover buying with coins, upgrading up to the maximum, and closing the panel.